The Android platform source files carry many stale using directives for namespaces they no longer reference, such as TLS, certificates, telnet, WebAuthn, TTS and accessibility. This clutters the files, hides real dependencies and produces IDE warnings. The unused imports should go, with behaviour left exactly as it is.

This file imports namespaces that nothing in it appears to use. They include Signus.TLS, Dorvoza.Security.Certificates, Dorvoza.Utilities, Dorvoza.Telnet, a static import of ClientLibrary.Utilities.Logger, Android.Webkit.Ext.Cursor, Velocity.Src.WebAuthn, Android.Speech.Tts and Android.Views.Accessibility. Several of these unused directives make the file look coupled to the TLS, telnet or speech subsystems when it probably isn't. I am keeping Android.Webkit, Android.Views, ClientLibrary.Logging, Jurassic.Library and the other imports that are still referenced. The MainActivity partial files get the same cleanup.

The risk is dropping an import that is still needed. One case is an extension method, since a using for its namespace looks unused even when a call depends on it. Another is the static Logger import: bare calls like Debug(...) may resolve through it. A third is name resolution, where removing a namespace can change which type a simple name binds to, for example with ClientLibrary.Logging still imported. So the check is a clean build of the whole project with no new errors or ambiguities. There are no logic changes, so no behavioural test is needed beyond existing suites still passing.